The line-currents view and report print raw numbers for the current and wire temperatures limited by ground and obstacle clearance. When clearance never limits, or is already violated with no current, those raw values show up as meaningless huge numbers. Readable text is wanted there instead.

The view model carries ItoGround, TemperWireToGround and TemperWireToBarrier as floats. The calculation signals two special cases through these fields: a value of 1e6 means clearance does not limit, and -1e6 means clearance is violated before any current flows. Anything that formats these floats directly will print a million or minus a million, which reads as data. I want one shared rule so the view and the Excel report render them the same way. So I'm adding three small text methods on the model that take a format string, plus one private helper. It returns "> max" for values at or above 1e6, a long dash at or below -1e6, and the formatted number otherwise. Comparing with >= and <= instead of equality keeps float rounding from letting a sentinel slip through.

A Const.MaxText constant holding "> max" is being added elsewhere, and the controller already has a _longDashChar holding "—". The helper hard-codes both strings for now, and they probably should be unified later. The callers, the view and ExcelController's line-currents export, still need to switch to these methods. A test should check both sentinels and that an ordinary value formats normally.